Four things in the web service misbehave and nothing catches them. When a backend behind a registered proxy path sends its response slowly, in pieces, clients probably get only part of it; the whole response, status reason included, should come through. Reading a request line from a stream that ends without a line feed probably never returns, and it should fail promptly. Error text on the HTML method page is inserted raw, so characters like "<" are not shown literally. The cross-domain and client-access policy files grant every origin, and they should not.

The service code for these fixes is changing in other files. In this test file I want each behaviour pinned down so it cannot quietly come back. The fixture already checks routing, 404s and duplicate registration, so the policy-file checks fit there. I assert that the body of /crossdomain.xml does not contain domain="*" and that /clientaccesspolicy.xml does not contain uri="*". I don't test the exact new policy contents, because the point is only that neither file grants every origin.

For the proxy I need a backend that is slow on purpose. I start a TcpListener on loopback port 0, register "/box/" against its real port, and have a background thread accept one connection. The thread writes a 404 status line with "first", then " second", then " third", sleeping 2000 ms after each write, and then closes. The client sends a plain GET for /box/page, parses the response head with HttpUtilities.ParseHttpResponseInfo, and expects the reason "Not Found" and then exactly "first second third" up to end of stream. Using a 404 also checks that a non-success status is relayed and not replaced. If the relay stops at the first read or the first pause, the body comes back short. The test takes about six seconds, which I accept, because shorter gaps would make it less likely to reproduce a relay that gives up between writes.

For the request line I wrap "no line feed" in a MemoryStream and a BufferedStream, hand it to HttpRequestStream, and call ReadLine on a Task. Wait(2000) throws an AggregateException only if the task faults. If ReadLine hangs, Wait returns false and Assert.Throws fails, and if ReadLine returns a partial line, the test fails too. So the test requires ReadLine to throw at end of stream, and quickly, which is what I want: a truncated request should be an error, not a line.

For the HTML method page I add a Parse web method to the test service that throws FormatException with the given text in the message. I call it through html_method with text=1%3C2 and expect "not a number: 1&lt;2" in the output. That proves the message is encoded, since the raw "<" would not match. Because html_method now returns early when the method lookup yields null, it may be worth a later check that an unknown method name gives the error page rather than a crash. I leave that for now.

These tests need System.Threading for Thread and System.Threading.Tasks for Task, so I add both usings. The other changes going in alongside, such as the concurrent serializer cache, the reference-list fix and the content-length buffer that grows with data received, are not covered here and could each use their own test later.